Several game tests press menu handlers right after a screen opens, while the menu's buttons are still asleep. In the game such a press does nothing, so the tests either pass by luck or rely on fixed waits of a second and a half to give the buttons time. That makes them flaky and slow. Every menu press should happen only once the buttons are awake, with no arbitrary sleeps. The title-up test also checks an ability row by a name that no longer matches what the new-title board creates, and that check needs updating.

Right now the tests call g.Press with a handler name as soon as the prior step is done: opening the school with CSBtnManager.ClickTutorialOnMenu, opening the title menu, starting a title exam, accepting a tutorial bonus, confirming a level-up. The only place that already respects the button cooldown is the tap on a school row, which waits for CSBtnManager.singleBtnManager.isBtnNotWork to clear first. The weapon-guide test gets around the cooldown with g.Wait(1.5f) before each press after ClickCloseBtn. A comment in RunFromSchool already says the menu's buttons wake a second after a press.

The cause is that the game ignores presses while isBtnNotWork is set, and a press made during that window is silently lost. The tests then wait on a condition that may never come true, or come true only because a timer happened to run out first. Fixed waits hide the problem but tie the tests to a timing guess and slow every run.

I'll add a small helper, PressAwake, that runs the game until isBtnNotWork is false and then calls g.Press, returning its result so it can still be used in boolean chains like PassTutorialFive. I prefer this to a longer fixed wait because it waits on the very flag the game checks, and it finishes at once when the buttons are already awake. I'd rather not change g.Press itself: some presses, such as CSNewTitle.ClickCloseNewTitle, CSTitleExamResult.ClickTitleExamFail and CSNewWeaponReward.ClickCloseBtn, belong to popups that may not go through the menu's button gate, and I leave those plain. The second press in the weapon-list test, right after ClickCharacter, needs the helper too, because the first press puts the buttons to sleep again.

In the weapon-guide test, the wait before the tap on the weapon row becomes an explicit RunUntil on the same flag, since it uses g.Tap and not Press. The words array can become a local inside the using block, since nothing outside uses it. The repeated wait for the level-up board showing "7" with a 30-second limit appears in several tests, so I'll pull it into a LevelSeven helper to keep those chains readable. The level "21" check stays inline, as it only appears once.

The title-up test looks for RenSheng(Clone) under TrTitleAbilityContainer. The new-title board now names its reward rows differently, so I'll look for CSNewTitle.ObjTitleReward.1(Clone) and add a comment that this row is the next title's RenSheng ability. I should confirm in CSNewTitle how the reward objects get their names before relying on that path.

One edge case is that PressAwake ignores the result of its RunUntil. If the buttons never wake, the press still goes ahead and the next assertion fails, which is acceptable and keeps the helper simple. What the tests should pin down is unchanged: the server requests sent (14, 53, 59, 60), the texts shown, and the title changes. They just should no longer depend on timing luck.